In the FogOfWar clearing routine, the variable that holds the half-size of the cleared square is named as if it were a center coordinate. This misleads anyone reading or changing the loop. The name should say what the value is, so the code is easier to follow and maintain.

The clearing routine rounds `radius` to an integer and stores it in `centerX`. It then loops x and y from minus that value to plus that value, inclusive, and offsets the pixel found from `texCoord`. The comment above already says the value is the half-size of the square in pixels. The name `centerX` suggests an x coordinate of the center, and it is also used for the y loop, which is doubly confusing. The real center is computed separately inside the loop from `texCoord`. I am renaming it to `pixelRadius`, which matches the comment and covers both axes. I considered keeping two separate per-axis variables, but the square is symmetric, so one name is enough.

This is a pure rename. The rounding, the inclusive bounds, and the pixel math stay exactly the same, so behavior does not change. The variable is local, so nothing else in the file or project should need updating. A test that clears at a known position and radius should get the same set of cleared pixels as before, with a square of width 2·pixelRadius+1.